Starting a new career never asks for a graphics quality level. It should ask once, until a level has been saved, and skip the question after that. Separately, opening the All Rounder premium shop from player info before a career exists must not break.

In DataManager's startup, next to the doubler and allrounder prefs, I will set QualitySettingsinitial from whether a "Quality" key already exists in PlayerPrefs. The quality screen writes that key, and Splash applies it on the next start. With this, a fresh install routes the new career through the quality scene. Someone who already picked a level from the start menu's options goes straight on to the news event. Tying the flag to the saved key, rather than to a per-session value, keeps it right across restarts. It also makes the choice in the start menu count the same as the one in a career.

Today playerCareer stays null until a career is created. The premium shop, reached from PlayerInfo_WC, reads his money, so it probably fails there. I will default the field to a blank Player with no coins. That is simpler than scattering null checks through the shop. The existing career flows still need a check that they overwrite this player rather than assume null.

Every test that walks the start chain needs one more quality "continue" step. New tests should pin down three things. The choice is saved and reapplied on the next start. The screen is skipped once a level is set. The All Rounder offer opens from player info unpaid and stays locked.